The steady-solve test class is supposed to cover the steady solver on small models: the low-speed Darcy–Weisbach pipe and the undefined-pressure report. It also holds three tests that are about other things. One opens and solves the shipped "Two Tanks and a Branch" example from the demo. One checks unit conversions, and one checks the Gauss elimination routines. Those tests belong with their own subjects. The class should be left with only the solver cases built in the test, and nothing should be lost from what the three moved tests check.

Today the class mixes three kinds of test. OnePipeAtLowSpeedMatchesDarcyWeisbach and the test that expects "PressureNotDefined:1 All Sides,3 All Sides" set up a model and run the steady solver, so they fit the class name. The other three do not.

ExampleOpenedFromTheDemoAndSolvedBalancesItsBranch is about the shipped example file and the demo's option 3. It opens the file through READMOD.OpenModelFile and calls SolveMod.StartSolver twice, because a run leaves the example as shipped. It then expects two "Iterate" answers and a balanced branch. UnitConversionsGoBothWays exercises UNITS.ConvertPressure and ConvertTemperature. GaussEliminationSolvesAndReportsASingularMatrix drives GaussElimStandard, GaussElimWithPivoting and LUD on a 3×3 system with solution 2, 3, −1. It also checks that a singular matrix, whose third row is the sum of the first two, sets SolverError to MATRIX_ERROR. None of these is a steady-solve case in the sense the rest of the class is.

There is also a practical reason. The other fixtures, AddLossPipeTests, SizingTests and StartupFixture, are moving off their own STA threads and onto TestProgram.Run. Each one sets itself up with TestProgram.SetUp inside the started program. The unit and Gauss tests, by contrast, call UNITS.SetUpUnitArray and reset the global SolverError directly on the test thread, outside TestProgram.Run. Keeping pure-library checks like these next to solver tests that share program-wide state is probably what makes the grouping confusing. They read more clearly beside tests of their own subject, and so does the example test beside the other demo-driven ones.

I could instead leave them here and only rename the class to something broader. That would blur what a failure in this class means, though. A broken unit table or pivoting routine would show up as a "steady solve" failure, and I'd rather a failure point straight at the module that broke. So I take the three tests out of this class. Each one has to land with its own subject and keep exactly its assertions: the 1.01325 bar and 529.67 deg. R figures, the 293.15 K check, the three solvers and the singular case, and the example's pressures of 20 and 15 at the tank ends with the branch junction between them. I need to check that wherever each one goes, it still runs. In particular, the example test depends on TestProgram.SetUp(3), on TestProgram.Example resolving the file, and on TestProgram.Answered being reset, so its new home has to provide the same setup.

The tests that stay need no edits. Their bodies, the Darcy–Weisbach comparison and the PressureNotDefined assertion, are unchanged, and I should confirm that nothing they use was set up as a side effect of the tests leaving. The singular-matrix check relied on resetting SolverError to NO_ERRORS before the call. Wherever it lives, that reset has to stay, or an earlier error could pass the test falsely.

After the move I'll confirm that the test count across the project is unchanged apart from relocation, and that this class contains only solver-on-model cases.